The gate-opening and opening-flourish visuals of the Gate of Babylon effect change whenever someone retunes the sequence's timing fields. The rift's scale and twist durations, the fade-out tint of the opening ring, the core flash's duration and the outer ring's pulse all follow timings that mean something else: how long the gate lingers, the post-hit hold, the opening pause and the sword's dive. One even ends up as a colour channel. These visuals should keep their own fixed durations and tint, so timing changes don't quietly alter them.

Right now several tweens in this controller take their duration from fields named for other phases of the sequence. The rift's DOScale uses 门口停留时间 and its DORotate uses 命中后停留时间, while the outer ring, inner ring and side glows next to them use short literal durations like 0.18f, 0.16f and 0.32f. In 播放起手门纹 the end colour of the expanding ring is built as new Color(1f, 0.58f, 起手停顿时间, 0f), so a pause length becomes the blue channel. The flash core's duration is 剑体俯冲时间. The outer ring's yoyo pulse runs each loop for 起手停顿时间.

The cause looks like a bulk replacement of numeric literals with named fields that matched too widely. The duration fields probably held values equal to these constants at one point, and the swap caught places that only shared the number. The clearest evidence is the comment above the pulse: it describes two yoyo loops of 0.12 s giving a 0.24 s pulse, yet the code hands the tween 起手停顿时间. A time value in a colour channel is plainly wrong as well, whatever its current value. Any designer who changes the opening pause, the gate linger, the post-hit hold or the dive time shifts these visuals without meaning to.

I could add separate serialized fields for each of these values. But the surrounding tweens in the same methods use inline literals for their durations, and these are cosmetic details that nobody has asked to tune. So I'm going back to literals that match the local style: 0.14f for the rift scale, 0.22f for the rift rotation, 0.12f for the ring's blue channel, 0.24f for the flash core, and 0.12f for each half of the pulse. The pulse value agrees with its comment. The other numbers are chosen to sit in the same range as their neighbours, since the fields they replace are about other phases of the sequence.

The rest of these calls stays as it is: easing, SetLink(gameObject), loop count and type, the random rift angle, and the layer passed through 获取王之宝库安全层级. The named timing fields still drive whatever they are actually meant for. Before finishing I still need to check the rest of the file and the project for other places where these field names were substituted the same way. I can't assume these five are the only ones.

This is hard to unit test directly. A play-mode check could open the gate with the four timing fields set to unusual values and confirm three things: the rift's scale and rotation tween durations stay at 0.14 and 0.22, the pulse tween's duration is 0.12 with two yoyo loops, and the ring's end colour has a 0.12 blue channel. That would catch the same kind of mix-up if it comes back.